The rock-pile and tablet-score code in the visuals builder uses names that don't match what the values are. The comment on the rock layer table says each entry is a ring radius and a tilt. The tuple fields and loop variables call them a "minimum" radius and "wavy", though neither is a minimum or a wave. The tablet score's size vector is named "index", which says nothing about its role. Anyone tuning the mounds or the score has to decode these names first. Rename them to match the documentation, with no change in behaviour or output.

RockLayers is a static readonly array of tuples. The comment above it describes each entry as centre height, ring radius, rock count, low scale, high scale and tilt. The tuple element names don't agree with it. The second field is MinRadius, and the foreach deconstructs it into `minimum`. The last field is Wavy, deconstructed into `wavy`. In the placement loop, `minimum` is multiplied by a random factor between 0.8 and 1.15 and then clamped by Mathf.Min against the wall limit. So it is a nominal ring radius, not a floor, and the name implies the reverse. `wavy` is the symmetric bound of random rotation about x and z, which is a tilt in degrees. The loop's own comment already speaks of "the jittered ring radius". Separately, in the tablet-building code, the cube that forms the score line gets a local named `index`. It is really the cube's scale, passed to VisualKit.Part after the position and before the rotation.

I'll rename the tuple fields to Radius and Tilt, the loop variables to `radius` and `tilt`, and `index` to `scoreSize`. I could instead rewrite the comment to fit the old names. That would mean describing a "minimum" that is actually multiplied upward and a "wavy" that is really a rotation, so the comment would become wrong to match bad names. Pulling the layers into a named struct is another option, but it's more churn than the problem calls for.

Tuple element names are only compile-time labels, and the foreach deconstruction is positional. Renaming the fields therefore can't change which values land in which variables, and the seeded rng is consumed in the same order. Output should be byte-for-byte identical. The one thing I need to look at is name clashes. In the rock loop, `radius` must not collide with another local in the enclosing method. The tablet method already has a `radius` of its own, but that lives in a different method. I also need to search the rest of the project for any code reading RockLayers' MinRadius or Wavy by name. Since the array is private static, any such use is probably confined to this class.

No new behaviour needs a test. A regression check that builds a rock pile and a tablet from a fixed seed and compares child transforms before and after would confirm nothing moved. A successful compile mostly proves it already.